The check that paying to continue revives the craft is weak. It forces the continue screen open directly instead of reaching it the way a player does, after a crash and a failed payment. It also never confirms the craft actually moves again. Separately, nothing checks the camera effects for the slow and invincible balls. These should ease saturation and brightness to a target and then back to normal. I want paid-continue covered from the real failed-payment state, and the two ball camera effects covered, so regressions in either show up.

The current paid-continue test starts a game and calls GameManager.OnGameContinue() by hand to bring up OnGameBoughtView. Then it answers the purchase and taps BuyBall. That skips the state a real player is in. An earlier test already drives the game to that state: the payment fails, the info popup shows LanguageManager.pay_failed, the state is Paused, and the craft's Speed is 0. The retry from exactly that point is what matters, because a failed payment could leave the view, the paused state or the zero speed stuck. So I'll fold the paid-continue steps onto the end of that test rather than keep a separate one that fakes the entry.

After the failure I answer the next payment with Phone.AnswerPaid(true), read the offered ball text from Canvas/OnGameBoughtView/des, tap BuyBall and wait 0.5. The test should then pin these things: the state is back to Playing, and the PlayerControl Speed is above 0, which the old test never asserted. OnGameBoughtView's alpha should be 0 and BagView.instance.runningFlag set. The offered text should end with the name of the ball LineColorView now has at curindex. I'm reading the offered text before the tap because the view probably changes or hides afterwards. Once this is folded in, the old standalone test is redundant and goes.

For the camera, I'll add a test that calls LineColorView.instance.beginUsingEffect with 2 and then 3. Going by the test's purpose, these are probably the slow and invincible balls. The test reads saturation and brightness on the Main Camera's BrightnessSaturationAndContrast. For effect 2, saturation should be near 0.4 after 3 seconds and back near 1 after 10 more. For effect 3, brightness should be near 3 after 5 seconds and near 1 after 10 more. The tight ranges around each value should allow for small float drift without hiding a wrong target. Whether these timings match the effects' actual durations still needs a look against LineColorView.